The comm window doesn't keep track of whether it is the callee's open comm window. Peers also aren't told when the call ends. The window should count as the callee's open comm window while it is in the GUI. When it leaves the GUI, the call should end for everyone: the callee is no longer marked as having an open window, and all peers learn that the caller closed comms.

CommWindow already notes that hiding it, for example by setting SelfActive to false, detaches it from its parent. That makes leaving the GUI the one point every closing path passes through. So I'll tie the bookkeeping to parenting rather than to a close button or to the deactivation handler. OnParented registers the window in s_openWindows under Callee with AddOrUpdate, so a reopened window replaces any stale entry, and IsCommWindowOpen(Ship) reads that map. OnUnparenting removes the entry and enqueues an MPCloseCommsInput(Caller, Callee) through Game.NetManager, so peers see the same end of the call.

The handlers still need to be subscribed in the constructor; I should check the event names there. A test should confirm that the window is reported open after it is added, closed after it is removed or hidden, and that exactly one close input is enqueued per detach.